When a resource index is converted to gateway metadata and read back, it comes back with the wrong resource type. This happens when the usage's kind is also a value in the resource type map, for example a teaching material (Media) that is a video. The type and usage of a resource should both survive that round trip. That matters because the downloaded-resource listings query by type.

Today ResourceMetaDataToResourceIndex picks the resource type by scanning Properties.Type for the first entry that is a value in ResourceTypeMap.ResourceTypesMap. It then looks up that entry's key. Usage is found the same way against ReourcesUsageMap. The metadata writes the usage kind before the resource type. If the usage kind, such as Media for a teaching material, is also a value in the type map, the first match is the usage and not the real type. A video teaching material then probably reads back as Rec_Material or something like it.

The simplest fix that follows the write order is to take the last matching Type entry for the resource type. Usage keeps taking the first match. I could filter out usage values instead, but that would break any type whose kind really does equal a usage kind. The type lookup still falls back to the default key when nothing matches. I should check that ResourceIndexToResourceMetaData really writes usage before type. A test should round-trip a Video index with TeachMaterial usage and assert that both fields come back unchanged.